Spawn groups on node zone spawners need a way for code, such as editor tooling, to add, update or remove a group's quality requirements by quality. Right now that means editing the QualitiesRequired list by hand. Keeping this out of the spawner's runtime file keeps that file focused.

NodeZoneSpawner is an abstract MonoBehaviour that holds a nested serializable SpawnGroup. SpawnGroup implements IRequiresQualities and IWeighted<SpawnGroup> and carries a weighting and a ToSpawn list, and probably its QualitiesRequired list as well. Nothing on it lets a caller set or clear a requirement for a particular quality. Each caller would have to search the list itself and avoid adding the same quality twice. I want AddQualityRequired to update the min and max levels in place when the quality is already listed and to append a new EditableQualityRequirement when it is not. RemoveQualityRequired should drop every entry for that quality.

I could put these methods straight into the big spawner file, but I would rather put the helpers in a separate partial file. That means marking both NodeZoneSpawner and SpawnGroup as partial. Marking them partial leaves serialization and the public shape of both types unchanged. The new file must use the same namespace and must also declare the outer class as partial. A test should check three things: adding the same quality twice gives one entry with the newer levels, null levels go through EditableQualityRequirement.Denormalise, and removing a quality clears every matching entry.